The Update dialog has no button for dismissing it, and pressing Escape does nothing. The only way out is the title bar's close box. It should offer a visible Close button at the bottom, and Escape should close it like any normal dialog.

The update form is a fixed dialog with a 360 by 90 client area. It holds a state label at the top and a download link at y 54, and the link is hidden until there is something to offer. Nothing in it responds to Escape, and there is no button to dismiss it. The cause is simply that no control exists to serve as the form's cancel target.

I'll add a Close button whose DialogResult is Cancel and make it the form's CancelButton. That handles both clicking and Escape without writing an event handler. If the dialog is shown modally, that DialogResult probably ends it on its own. To fit the button, the form needs to be 120 high. I'll place the button at 273, 86, sized 75 by 26, so its right edge lines up with the 348 right edge of the label and link. I still need to check whether any caller reads the dialog's result and treats Cancel specially, and how the silent mode uses the form. A test should confirm that Escape and the button both close the form, and that the button doesn't overlap the link.